The new-user registration screen needs a document-type selector, but there is no way to read the document types already stored on the device. The registration screen should be able to list those saved types, so users can pick one when signing up.

The controller in this file is a lazily created singleton that already wraps the local SQLite store through DataAccess and DATABASE_LOCAL_NAME. It has no read of the stored document types, and the registration activity now wants to build its SpinnerTipoDocumentoAdapter from exactly that list. I'll add a plain synchronous getter. It opens DataAccess in a using block and returns Table<TipoDocumentoEntity>().ToList(), which needs System.Linq. I'm not fetching from the service here. The spinner is filled in OnCreate and only needs what the device already holds.

The edge case is a fresh install, where the table may not exist yet. So I call CreateTable first, which makes an empty table and gives back an empty list instead of failing. A test should check that a store with no table gives an empty list, and that saved rows come back so the spinner can show them.